The byte parts our pipe-message helpers build carry a leading length field that does not match the bytes actually written for the part. Every part ends with a sub-part count and, when there are any, the sub-parts themselves. The length stops short of that tail. A reader that uses the length to reach the next part therefore lands in the wrong place, most visibly after a part that has sub-parts. The length of every part should cover the whole part, from its own length field to its last sub-part, so messages can be walked reliably part by part.

Each part builder collects the part body in a list: the name length and name, the other fields, then the value length and value. It prefixes the count plus 4, which covers the four bytes of the length field itself. Only after that does it append the four-byte sub-part count, which is zero for the simple overloads. So the stored length is always four bytes short. The overload that takes a list of parts is worse. It inserts the length before it writes the sub-part count and the sub-part arrays, so the length leaves out all nested content. That is the root cause: the length is computed at the wrong moment, not from wrong arithmetic on the body.

For the simple overloads the tail is always exactly one zero integer. For those I keep the structure and make the prefix count plus 8, covering the length field and the trailing count. For the overload with sub-parts the size of the tail varies, so a constant cannot fix it. There I move the insertion to the very end, after either the count and sub-parts or the lone zero, and keep plus 4. I could have used the move-to-the-end approach everywhere for uniformity. The plus 8 form is a smaller edit and says plainly that the tail is one integer. The case of a null parts list still writes a zero count, and that count is now inside the length too.

Anything that reads parts by this length has to agree with the new meaning. That probably includes the part enumeration in PipeHelper and any header or message-length computation that sums part sizes, so those still need a check. Any consumer on the other end of the pipe that assumed the old length should be checked as well. A test should build a message from a part with nested parts followed by another part. It should then assert that the top-level names come out in order, that the sub-parts appear under their parent, and that values read at the reported start indices are correct. A second test should build a full lamp message and check that the header length equals the array length.